The missed bonus drifts upward at a fixed amount per frame no matter how long the frame took. On slow or fast frames it falls out of step with the scrolling course. It should always move at 85% of the course scroll speed, independent of frame rate.

In its Update, the bonus translates upward by Time.fixedDeltaTime times the scroll speed.y of "Backi" times 0.85. Update runs once per rendered frame, so this step per frame ignores the real frame length. The intended rate, 85% of the course scroll, only holds when deltaTime happens to equal fixedDeltaTime. The fix in the bonus script is to scale by Time.deltaTime instead. I'm not moving the movement into FixedUpdate, because the pause and end-menu checks live in Update and a one-word change is the smallest correct fix. It also leaves the y > 9 destroy path alone.

The scene test should pin this down. After instantiating the missed bonus and running one frame, it records the y positions of the bonus and of Backi. It then sets Time.deltaTime to 0.05, different from the fixed step, and runs one frame. It asserts the bonus moved 0.85 times Backi's displacement, to 4 decimal places. Afterwards it restores deltaTime so the later checks behave as before. This probably assumes Backi also moves by deltaTime, which I still need to confirm.